In the probe diagnostics reads, mates nested inside sub-assemblies are handed to the mate extractor with the owning component as the instance's name string, not as the sub-assembly component itself. Their entity references are therefore not resolved in that component's scope. Top-level and nested mates should both be read correctly, and the single-mate read and the full mate listing should resolve owners the same way.

Today both mate reads in ProbeDiagnosticsReads call extractor.ExtractMateInfo. One call sits in the loop over mate instances, where it passes instance.OwningComponent. The other sits in the single-mate path, where it passes component. The extractor's walker needs the sub-assembly component object to resolve each __Entities child in the mate's own scope, but instance.OwningComponent is only a name, empty for a top-level mate. MateDiagnosticsBuilder has the same mismatch, and it also reads a Pid off that value for the signature key. So I am adding one shared helper, MateDiagnosticsBuilder.OwningComponentOf(doc, name). It returns null for an empty or whitespace name, and otherwise the component that AssemblyComponentResolver.ResolveComponent finds, or null if the name no longer resolves. Both call sites here, and the builder, go through it instead of each resolving the name themselves.

I'm also fully qualifying AssemblyComponentResolver as Vellafen.FeatureEngine.Context.AssemblyComponentResolver. The short name is probably ambiguous with another type in scope. The builder's MatchesInstanceName call needs the same qualification. Tests should check three cases: a top-level mate passes a null owner, a nested mate passes the resolved component, and a stale owner name gives null rather than throwing. The builder's signature key should use the owner's persistent reference, or an empty string when there is no owner.